Across the query processors in the StandardDomain model, the IS_NULL and IS_NOT_NULL branches each build a conditional, store it in a throwaway local, and then return that local on the next line. This is noise repeated in many files, and it makes these branches harder to scan than they need to be. We want each of these branches to return the built conditional directly. Query behaviour must stay exactly the same.

In this file, the BoundaryNode criteria handling checks for PredicateOperator.IS_NULL and IS_NOT_NULL. In each case it assigns the result of StarfishQueryFactory.CreateBinaryConditional to a local IConditional named condition and returns it immediately. The local is never read anywhere else, so it adds nothing. I'll fold each assignment into a direct return of the factory call and leave the nested CreatePredicate/CreateAttributeOperand arguments untouched, including the END_NODE attribute and tableReference. The EQUAL_TO branch and everything after it stay as they are. Two separate blocks both declare a local named condition, and that goes away too.

This is part of a sweep over sibling processors, such as those handling Operation, Borehole, GroupEntity, VpcGasLiftValve, Variable, Section and AnnotationLocation, which have the same shape. I'm applying the same mechanical rewrite there rather than trying to restructure the branches into a shared helper, because the arguments differ per entity and the point is a minimal, behaviour-preserving cleanup. The return type is unchanged, so no callers are affected. Existing tests on the null and not-null criteria should keep passing. A test worth having checks that each operator still yields a predicate on the expected attribute with the matching operator.